Shot chart reports come out without a chart. The shot chart report provider is resolved from the container through its parameterless constructor, so it never gets a data provider or the shot chart adapters it needs. Basketball box score reports also have no sport-specific stats parser registered. Both reports should produce full content.

Right now the bootstrapper registers ShotChartReportDataProvider by type alone. Going by the symptom, the container picks the parameterless constructor, which builds no chart, so the provider exists but its reports are empty. The other constructor takes an IDataProvider, an IShotChartAdapterFactory and an ISportsContentAdapterFactory. Instead of changing the class or its constructor selection, I'll register a factory lambda that calls that constructor explicitly and resolves each dependency through container.GetService. A short comment will say why the registration is done by hand. It stays a singleton, so GetService runs once on first resolution. All three interfaces probably need registrations already in place, which I still have to check.

I also need an ISportReportStatsParser registered, mapped to BasketballBoxScoreStatsParser. It must go before IReportDataService and BoxScoreReportDataProvider, which probably depend on it, so the order matters. A test should resolve ShotChartReportDataProvider and confirm it actually produces a chart. It should also resolve the parser interface and get the basketball implementation.